On this AP page, a failed validation on save wipes the entered GL title and disables Save and Undo, even though validation has just re-enabled Save. Users lose their input and cannot simply correct and retry. A failed delete also fails silently with no message. Both should behave sensibly: failed saves keep input, and failed deletes report an error.

After the save path runs, the code unconditionally sets TopControl.TopSaveEnabled and TopUndoEnabled to false and clears txtGLTitle.Text. The existing comment admits this runs after invalid saves too, so whatever Validates does through Enable_SaveTopControl is undone straight away and the user's GL title vanishes. The local isvalidate already tells me whether validation passed, so I'll guard those three resets with it rather than trying to restore state afterwards. On failure the fields and buttons stay as Validates left them, and I'll update the comment to match. A test should save with a failing check and confirm the title stays and Save remains enabled, then save validly and confirm the reset still happens.

The delete handler has an empty catch. I'll log via ErrorLogger.AddError and show "Record could not be deleted" through Utilities.SetMessage on lblMessage, making the error image visible and hiding the success one. Separately, OnInit never calls base.OnInit, so base-class init is skipped; I'll call it first.